The green rotation dot drawn above a selected item isn't where the canvas actually grabs it. Clicking the visible dot often misses, and background shapes can't be turned from their dot at all. The dot should be drawn exactly where the click lands, for every kind of item.

Right now the rotation dot is drawn at r.Y - SPINE_WIDTH_MM - 3, with x offset -3, and the comment says that is 15 units above the top edge. It is an 8×8 ellipse, so its centre is neither at the handle position nor horizontally centred. The comment claims the hit test uses the same offset. But the existing Rotate test helper already drags from r.Top - 24, so picCanvas_MouseDown probably grabs at 24 units above the top edge, 20 above the 4-unit padding. Reusing the spine-width constant for an unrelated UI offset is the underlying mistake.

Rather than change the hit test, I'll draw the dot centred on it: offset -4 on both axes for the 8-unit ellipse, at r.Y - 24. I'll fix the comment too. A second drawing routine in another file has the same ellipse call and needs the identical fix. The test helper should find the green pixels in a band up to 40 above the item and drag from their centre. That test should include a background shape turned to 90.